Scheduled backups break when the source or destination folder has a space in its name, such as "my documents". The scheduled task passes the paths to the backup program unquoted, so one path gets split into several arguments. Each path should arrive as a single argument.

Every schedule routine in the scheduler, for both the 1.0 ITaskScheduler path and the 2.0 TaskScheduler path, builds the task parameters as source + " " + destination. A path with a space therefore reaches the backup executable as extra arguments. The fix is to wrap each path in its own quoting step, through one helper called for source and for destination in every hourly, daily and weekly variant. That keeps the eight or so copies the same, and it is better than quoting the joined string, which would still glue both paths into one argument. The helper should probably not double-quote a path that already carries quotes. Trailing backslashes before the closing quote may also need care. TaskName still takes the raw paths, so lookup by source and destination stays as it is.

The daily test should use a source with a space. It should check that the exec element's arguments attribute in tasks.xml reads exactly "source" "destination", each quoted, and that GetSchedule, DeleteSchedule and GetNextRunTime still find the task by the unquoted path.